Code that works with the folder tree has no shared way to reach a folder by a name path such as "Example Folders\Administration\Bank". Each caller walks the storage level by level and creates missing folders by hand. That work is repetitive and easy to get wrong, for example untrimmed names or the wrong Depth on new folders.

We want one generic way to walk any tree storage by path from the home item. Missing items should be created on request. It should be possible to step into a sub-path and back out again, and to turn the current location back into a path string. The storage tests should check this against real folder storage.

Today the storage tests cover the tag, folder and other storages only through their direct calls such as FetchChildren and FetchPath. There is no helper that resolves a slash- or backslash-separated name path below a home item. So every caller that wants "Example Folders/Administration/Bank" has to split the path, clean each name, look up the child and add it if it is missing. The caller also has to work out Depth for each new item itself. I want a generic navigator over ITreeStorage that keeps the list of items from home to the current location. Its Depth is that list's count, which is exactly the depth a new child should take.

I keep item creation out of the navigator and pass it in as a callback, so the navigator stays storage-agnostic. The same goes for path cleaning. For folders, the callback builds a Folder under Location.ID and sets Depth from the navigator. Path cleaning comes from FolderHelper.CleanFolderPath. The alternative of having the storage's AddItem compute depth would tie the navigator to folder semantics. Enter and Exit should pair up: Exit returns to where the matching Enter began. MoveTo should reset from home and clear that stack. A MoveTo with creation off and a missing path leaves Location null rather than throwing.

The test should pin down several things. A backslash path with padded names like " Bank " creates three folders with trimmed names and depths 1, 2 and 3, and MakePath renders them with forward slashes. Enter with a forward-slash sub-path extends from the current location, and Exit returns to "Example Folders". MoveTo("Nowhere", false) returns null. Nothing stray was created, so home has a single child.